When a marker's local 360 photo cannot be read, for example a corrupt or truncated JPEG, its slicing task in the processing queue never finishes. It sleeps and polls forever, so the queue stalls and no later task runs. An unreadable photo should end its task with the marker left unsliced, and the queue should carry on.

The task queued for the latest local photo calls `sliceMarkerV3()` and then loops, sleeping 200 ms, until `doneAllSlicing()` returns true. If the image fails to decode, slicing probably never begins, or it gives up and clears `slices`, and `doneAllSlicing()` stays false. Nothing else breaks the loop, so the thread spins forever. I'll record `slices` and `originalImage` before the call. If `originalImage` is the same reference afterwards, slicing never started and I skip the wait. Inside the loop, I also stop when `slices` becomes null or turns into a different list, since that means the run was abandoned or replaced.

I'm comparing references rather than adding a timeout, because a timeout would either cut off slow but valid panoramas or still hold the queue for a long time. I still need to check that `sliceMarkerV3` really assigns a new `originalImage` when it starts, because the whole check depends on that. The test writes a three-byte file as the photo, runs the queue, and asserts that `OnFinishedLastTask` fires and that `marker.slices` stays null.